Many helpers in the Module1 code use one- or two-letter names: `u` for the USB control block link, `p` for a part index, `v` for a register value just read, `g` for a user-defined group, `udc` for a user-defined code. Other files of the class do the same with `w` for split command words and `ch` for a channel. A reader has to work out each name from context, and the same concept is spelled differently from method to method. Rename these locals and parameters to full descriptive words. No behaviour, signature shape or register access may change.

In this file the USB link pointer goes by `u` everywhere: in ReadBackRegister, IndirectBank, SetFpgaRegisterBit, the part-wiring loop that opens the link and stores it in each part's +0 slot, OpenLink, SetLinkBit, ReadLinkValue and SyncRegister. Other short names appear locally. The wiring loop counts over `parts` with `p`. SetLinkBit reads the current register byte into `v`. The user-defined code setters and getters take `g` for the group and `udc` for the code. These names only make sense if you already know the code. `u` is the worst because it is a pointer passed into nearly every UsbControlBlock.ReadRegister and WriteRegister call.

I'm renaming them consistently. `u` becomes `link`, which fits the existing LinkOf, OpenLink, SetLinkBit and ReadLinkValue helpers and the comment that says "the link in its +0 slot". `p` becomes `part`, which fits the Part enum it is compared against. `v` becomes `current`. `g` becomes `group` and `udc` becomes `code`. I considered a broader cleanup, such as folding SetLinkBit and AwgWriteBit into one bit-setting helper, or turning the bare offsets like `clr + 920` and `(nint)flash + 12` into named constants. Both would change structure, and I want this pass to be reviewable as purely cosmetic. A rename-only change can be checked by reading; a refactor needs its own testing.

A few collisions need care. `register` is already a parameter name in several of these methods and stays as it is. In the loop, `part` must not shadow anything: the enum is `Part`, capitalised, so the casts `(int)Part.Uidc` and the others still resolve to the type. In SetUserDefinedCode and GetUserDefinedValue, `group` is a contextual keyword in C# only inside query expressions, so it is a legal parameter name here. Expressions like `BANK_USER_DEFINED + group` compile unchanged. `i` in ReadLinkValue and SyncRegister is an ordinary counter, so I leave it. I also leave `old`, `now` and `mask` in SetFpgaRegisterBit because they already read clearly.

The same convention has to reach the sibling partial-class files so the names match across Module1. The command interpreter's split array `w` becomes `words`, through InterpretCommand, RunCommand and every Flag call. The FHM helpers' `ch` becomes `channel`. SendWmSettings, WriteLinkValue and SendSyn get `link`. SendSyn's loop variable `w` becomes `word`, which is also the name RunCommand uses for the command keyword, but the two are in separate methods so they don't conflict. AwgWriteBit's `n` and `v` become `bit` and `current`. In aprintf_AWG251_param the StringBuilder `s` becomes `text`, so the sbyte* previously called `text` has to become `message` first to avoid a clash. There is also a `w` in the AWG parameter-file parser that needs the same treatment, along with every later use of it in that method.

The only way this can go wrong is a missed occurrence, which fails to compile, or a rename that lands on a name already in scope and silently binds to the wrong variable. The aprintf case is that risk, and so is any method where `link` or `part` might already exist as a local. I'll check each renamed scope for an existing identifier of the new name before changing it.

Tests should confirm identical behaviour, not new behaviour. The register traffic from SetFpgaRegisterBit should be the same, including the indirect write triggered when bit 2 of REG_INDIRECT_CONTROL rises. ReadBackRegister should give the same REG_INDIRECT_READ and REG_READBACK_BLOCK results, with the index masked by 7. The wiring loop should fill the same slots, still skipping Uidc, Env, Log and MessageCenter and negative offsets, plus the extra AWG slot at 920. ReadLinkValue and WriteLinkValue should keep their byte order. A clean build plus the existing command-interpreter checks should be enough.